The `InitView` method misspells its responsibility parameter as "sReponsibility", and the XML doc comment repeats the typo. This looks sloppy in IntelliSense and generated docs. It also breaks any caller using named arguments with the correct spelling. The parameter should read "sResponsibility" everywhere.

`InitView` takes six arguments, and the last is named `sReponsibility` in both the signature and the `<param>` doc tag. It is assigned straight to `m_Responsibility`, so the typo has no effect on behavior. It is still visible to callers through tooling and documentation. I'll rename it to `sResponsibility` in all three places: the doc tag, the signature, and the assignment. The member field `m_OrigionalInspectionType` carries a similar misspelling, but it is private state with wider reach, so I'm keeping this change focused on the public parameter name.

In C#, renaming a parameter is source-breaking only for callers that pass it as a named argument, `sReponsibility:`. I still need to search the project for such calls and update them. Positional calls compile unchanged. A build of the whole solution is the real check here, since there is no runtime behavior for a test to pin down.